The condition combo boxes for sections and widgets are driven by bare integers. Index 0 stands for "none", 1 for "equal" and 2 for "not equal", and this mapping is repeated in the code that loads a selection, the code that resets the controls, and the code that writes the choice back to the item. The meaning is spelled out only in comments. If the order of entries in the condition list ever changes, every one of these places has to be found and updated by hand. The wanted outcome is for each such assignment and comparison to name the condition it means, with behaviour unchanged.

Right now, when a section tab or a widget is selected, the code reads the stored condition string and sets section_condition_cmbbox or widget_condition_cmbbox to 0, 1 or 2. A string other than "none", "equal" or "not equal" leaves the combo as it was. When the condition is not enabled, or when the controls are cleared, the combo goes to 0. The reverse path compares SelectedIndex against 0 to set cond_enable, then switches on 0, 1 and 2 to write the string back. These numbers are positions in m_collConditions, and that link exists only in comments such as the one saying "none" = 0, "equal" = 1, "not equal" = 2.

I will use a cond_type enumeration with cond_none, cond_equal and cond_not_equal, cast to int wherever a combo index is set, compared or used as a case label. Its values must match the order of m_collConditions, so cond_none has to be 0 and the other two must follow in list order. I still need to look at where cond_type is declared to confirm this. I am keeping the string comparisons as they are. Switching the stored representation from strings to the enum would change the saved document format, and that is beyond this cleanup. A cast is also easier to read here than a lookup of the string in the item collection, and it keeps every index exactly where it is now.

The same substitution has to go into every place that does this mapping. That means the load and reset paths for sections and widgets in this file, the handlers that write back to labels, pictures and sections, the path that populates a newly added label, and the form setup that sets both condition combos to their default. At setup, widget_orientation_cmbbox gets a named orientation value in the same way. The field and font combos keep their literal 0 because those lists have no fixed meaning.

No behaviour should change. A test should select a section or widget stored with each of the three condition strings and check that the combo index is 0, 1 or 2. It should also check that a disabled condition resets the combo to 0. Finally, it should confirm that picking each entry writes back the matching string and sets cond_enable only for the two non-"none" entries.